The console example keeps stepping and printing after the game asks to quit, and it only reports time, ship, enemies and bullets. Pressing Escape should end the program with a clear message. Each printout should also show what the HUD drew, so health and score are visible from the text-only run.

At present the main loop reads a key and a frame count, then calls Engine.Frame that many times and prints the status line. Nothing checks Engine.quit, so when the game asks to quit (probably when Escape is pressed) the remaining frames still run and the loop goes on waiting for input. I will stop the frame loop once Engine.quit is set, print the final state, then write "quit" and return. I keep the check in the loop header, not inside Frame, so the frame that set the flag still counts. The last Print still runs, so the final state appears before the exit line.

Print should also list GUI.drawn. Each box is shown by its image name, or its text if it has no image, plus its rect position and size. That lets the health bars' widths and the "Score:" text be read off. Engine.quit stays set after Main returns, so a test has to reset it. The test should feed a sequence with an unknown key and Escape, then check the "unknown key" line, the "quit" line and that no output follows.